The guard clauses in UpgradeHero are written as negated inequalities, such as "not (price differs from previous)" or "not (cost is not null)". They are hard to read and easy to misjudge. I want these checks written as plain equality tests that mean exactly the same thing, so the early-return logic can be read at a glance.

Three guards in UpgradeHero use the double-negative form. One skips the next-level DPS refresh when the price is unchanged and no refresh is forced. SetLevelUpAmount returns early when the display value matches or `amount` is null. SetCostAmount returns early when the cost matches or `cost` is null. I rewrite each one as a direct `==` test and keep the `&&` and `||` structure as it is, so the early returns fire in exactly the same cases. The same cleanup is being made in the other UI classes.

This only holds if `==` is the exact opposite of `!=` for each type involved. For `amount` and `cost`, probably Unity objects, the overloaded operators treat destroyed objects as null in both directions. For `m_price` and `m_costDisplay` against BigInteger, I still need to check that the BigInteger type defines both operators consistently. A test should confirm that an unchanged price with `a_update` false skips SetNextLevelDPS, that a changed price or a forced update still calls it, and that a null or unchanged cost leaves the text alone.